The public invoice pages of the pay site have no web-level test coverage. Nothing checks that the captcha endpoint for an invoice link returns an actual JPEG image, or that the preview page for an encrypted invoice id renders the customer name, the line items and the payable amount. I want an integration test covering both, so that regressions in routing, id encryption or the page templates are caught before customers open a broken invoice link.

The existing web tests in this class already drive the pay site through an in-memory client and check page text such as the settled-invoice message, together with a status value read back through the Status helper. What is missing is the path a customer takes first. The captcha at /i/captcha/1 is requested before anything else happens, and the preview at /i/preview/{encrypted id} lists the invoice. I will fetch the captcha and assert two things: the content type is image/jpeg, and the body is non-empty. That is enough to tell a real image apart from an error page without tying the test to how the image is drawn.

For the preview I seed my own rows through PayDb: a Bargeh, one BargehDetail and an OnlineInvoice whose status is 4169, all keyed by the same id. Starting at 9103 keeps the seed clear of ids the tests above use. The id goes into the URL encrypted by Security.Encrypt, and the output can contain '/', which would split the route segment. Rather than escape it and depend on how routing decodes it, I step the id forward until the ciphertext has no slash. Since the page output is HTML-encoded, I decode it and then assert the Tavasot customer name, the detail title and the text "قابل پرداخت: 125000". That last check holds the exact label and amount format the template prints.